Several read-only property getters on the construction article part wrapper all store their result in a local called `num` before returning it. Because the native accessors they call have short, unclear names, a reader cannot tell from a getter alone which value it produces: price, height, width, discount, margin or article quantity. Each getter's local should be named for the value it holds, so the code can be read and reviewed without tracing the native calls. Nothing the getters return or how they behave should change.

Each of these getters follows the same pattern. It casts `this.pointer` to `H_ConstructionArticlePart*` and calls one or more `Module1` accessors whose names (`vid`, `vhu`, `vhy`, `vib`, `via`, `vhv`, `vhw`, `vhz`) say nothing about what they return. It stores the result in a local named `num`, calls `GC.KeepAlive(this)`, and returns the local. Price goes through a chain of three calls. Discount and margin dereference a pointer returned by the native side. Article quantity is an `int`, and the others are `double`. Since every local is `num`, the only clue to what a getter reads is the enclosing property name, and that is easy to lose sight of while reading nested native calls.

I'm renaming each local to `price`, `height`, `width`, `discount`, `margin` and `articleQuantity`. I'll check each name against its enclosing property before settling on it. I'm keeping the local-then-return structure rather than collapsing each body into a single return expression. The value has to be read from native memory before `GC.KeepAlive(this)` runs, so the wrapper can't be collected in the middle of the read. Keeping the local keeps that ordering plain. The declared types stay as they are, and so do the call chains and the existing comment about the null-pointer read in the discount getter. That read can fault when the native accessor returns null, and this rename doesn't address it. It would need its own change.

This is purely local naming, so no callers or other files need to change, and the public property signatures stay the same. No new test is needed. Existing tests of these properties should pass unchanged, and any test should confirm that each getter still returns the same value it did before.